The service interface has misspelled member and parameter names: ResponseRetriveRetries, and posMethod on PostRequest and PostRequestAsync. The matching web service types and the login-page parameter of the client factory have the same kind of naming slips. These names should be corrected so the public API reads cleanly. This should be a pure rename with no change in behavior.

The interface declares ResponseRetriveRetries and names the PostMethodType argument posMethod on both PostRequest and PostRequestAsync. The abstract web base class repeats these names. So does the byte-array implementation, which passes posMethod.ToString() as the verb to UploadString. The property name is part of the contract, so I rename it to ResponseRetrieveRetries on the interface and on the base class's auto-property together. Otherwise the class no longer implements the interface. Any code that reads or sets that property also needs updating, and I still need to search for it. Parameter renames do not affect overriding. However, callers that pass the argument by name (posMethod:) would break, so those need a look too. The default of PostMethodType.POST stays where it is.

While I'm here, I'm also renaming the WinFormsAuthenticationLoginPage parameter of CreateService to formsAuthenticationLoginPage, since it is really about forms sign-in. The check that picks CookieWebClient and the login form post must both use the new name. Nothing about behavior should change, so the existing tests should pass as they are. Beyond that, a full build is the main check that no reference was missed.